The BD verification code still takes its error-handling option from an older `BDSpecVerifier` home that callers reach via the UI log viewer. That option now needs to come from `BDSpecVerifier` in `QuareTor.Library.BD` so the library builds without the UI dependency. Verifier setup should compile against it and keep the same log-and-continue behaviour.

In this constructor I build the set of checkers. The stream, layout and metadata verifiers each get `VerifyErrorOption.LogoutAndContinue`, and the stream and layout ones also get `VerifyMode.CheckWithoutUnusedContent`. `VerifyScenario` takes only the project manager and the mode. The bare `VerifyErrorOption` name depends on whatever import used to bring in the old `BDSpecVerifier`. Elsewhere that import is being dropped: the alias to `QuareTor.UI.Log.LogViewerCtrl.BDSpecVerifier` goes, and a namespace-style `using BDSpecVerifier;` becomes `using static QuareTor.Library.BD.BDSpecVerifier;`. So the unqualified name probably stops resolving here.

I could add a static import, but I'll write `BDSpecVerifier.VerifyErrorOption.LogoutAndContinue` in full, the same way the metadata verifier's comparisons now do. It doesn't depend on file-level usings and can't collide with another `VerifyErrorOption`. The option values and the mode arguments stay exactly as they are, so behaviour shouldn't change. The PiP checks that tested `ListUp` are being switched to `LogoutAndContinue`. Those need to match what I pass here, or errors would stop being recorded. A test should build these verifiers and check that a failing check records its error code with `SetErrorCode` and verification keeps going.